The design-time sample data for the wound investigation produces broken instruction text. The "Observations" and "Resident or Resident Representative Interview" instruction strings begin partway through the markup, with no opening Section element or namespace attribute, so the designer cannot render the lists. The second string is also missing a closing bracket. Separately, the sample's created and last-updated dates are parsed from text in month/day/year form, which probably fails or gives wrong dates on machines with other regional settings. The sample data should render correctly and load the same way on any machine.

Right now the AdditionalInstructions sample builds two InvestigateModel.Instruction entries whose Instructions text is supposed to be a flow-document Section of lists. Both strings start with the namespace URI, though. The opening tag and the xmlns attribute are gone, so the text is not well-formed markup. The interview entry is worse: after the stray quote it goes straight into List with no closing angle bracket. Both strings still end with a closing Section tag that matches nothing. Whatever parses these for display at design time will probably reject them, and the instructions will show up empty or raise an error in the designer.

The fix is to give each string a proper opening Section element that declares the presentation namespace as its xmlns, using single quotes inside the C# literal the way the trailing fragment already does. I'll restore the missing bracket on the interview entry. I'm keeping the list content exactly as written, including the double space in the first interview question, since that is data and not structure.

The dates are a separate but related problem with the same sample. DateTime.Parse("12/23/2016") depends on the current culture. Under a day-first culture there is no month 23, so it throws, and a designer loading this data would probably fail for anyone outside US-style settings. I could pass CultureInfo.InvariantCulture or use ParseExact, but the value is a fixed literal, so constructing it directly with new DateTime(2016, 12, 23) is simpler. It has no parsing at all and reads clearly. Both CreatedDate and LastUpdatedDate need the same change.

Nothing else in this file should need to change. Other sample data in the project may build instruction markup or parse date strings the same way and is worth a look. A test should load each Instruction's Instructions string as XAML, or at least as XML, and confirm it parses to a Section with the expected number of list items. It should also build the sample under a day-first culture such as en-GB and check that both dates come out as 23 December 2016.